The wrapper classes for the native enumeration and record types each free their native pointer through a method with a short, meaningless name (glf, gld, glh, glb, glj, gkt), and the name differs per class. Readers cannot tell from these names what happens during Destroy, Dispose or finalization. The release step should have one descriptive name, used the same way in every wrapper and in its comments.

In the BGS_PV wrapper, BgsPvWrapper holds an unsafe BGS_PV* nativeInstance. Destroy, both branches of Dispose(bool) and the Dispose() comment all go through glf. The disposing branch calls it directly. The finalizer branch calls it inside a try with a finally. Dispose() then calls GC.SuppressFinalize so the release does not run a second time. The sibling wrappers follow the same pattern under their own opaque names, so the same operation carries a different name in each class. I am renaming the method to ReleaseNativeInstance in all of them. The alternatives are a comment next to each odd name or a shared base method, but a base method would change the class hierarchy, and the summary notes that the base class has no finalizer. A plain rename leaves behaviour as it is.

The work here is purely textual, but every reference has to move together. That means the private method's declaration, Destroy, both Dispose(bool) branches, the class header comment, the summary, and the SuppressFinalize comment. A missed call site would fail to compile, so the build is the main check. The declaration of glf itself probably sits further down the file and needs a look. Reflection or interop code that refers to these names by string would also need checking. A test should confirm that Dispose() releases the native instance exactly once and that finalization after an explicit dispose does not release it again.